In the garage's car-choice screen, the rating and price texts, the Buy button and the customizing buttons sit inside the left container. In rim and decal mode that container slides out and switches off, so the price, rating and Buy button disappear exactly when the player is choosing a rim or decal to buy. They should stay visible while only the car's name and values leave. The garage music also does not start silent before it fades up. It should, so that a saved volume of 0 really plays at 0.

Today the scene builder creates Rating, Price, Buy and Customize as children of the Left container under CarsCanvas/ChooseCar. The garage tests address them through the L prefix, which is "CarsCanvas/ChooseCar/Left/". In rim and decal mode the left container slides out and then deactivates. Every child goes with it, so the price and rating of a rim or decal, and the button to buy it, are switched off while the player is looking at them. The existing decal test checks the price and Buy button straight after "ChangeItem 2", before the slide has finished, so it never catches this.

I considered keeping Left active in customizing mode, or moving only the name and values out. The first changes how the slide-out behaves for everything. The second goes the wrong way: the name and value rows are what should leave. The clean cut is to parent Rating, Price, Buy and Customize directly on ChooseCar, beside Left, in the scene builder. ChooseCarPanel probably holds these objects by reference rather than by path, so reparenting them should not disturb it. That still needs a look.

In the tests I add a second prefix, C, for "CarsCanvas/ChooseCar/", and move every Rating, Price, Buy and colour lookup over to it. L stays for Name and the Acceleration value. The decal test needs a real check of the bug. After entering decal mode and picking item 2, I let 300 frames pass so the slide finishes. Then I assert that Left/Name is inactive while C + Price, Rating and Buy are all active and still read 100 and 100. The rating-too-low test keeps its red colour check, now on C + "Rating". The buy-car and rim tests keep their assertions on Buy being hidden after a purchase. Only the path changes there.

For the music, the Music object today gets a MusicPlayer and a Soundtrackcontroller but no explicitly configured AudioSource. The existing test only asserts that the volume is below 1 at the start, which is weak. The fade is probably starting from a non-zero level, so the first frames are loud. With a saved volume of 0 the player may hear a burst, or the fade may never bring it down to 0. I give the scene an AudioSource whose volume is 0. The Soundtrackcontroller then fades up from silence to the saved value.

The tests should pin both ends of this. Right after the garage opens, the volume must lie between 0.001 and 0.1, which proves it started low and is rising. After 600 frames it must be 0.3. Then I restart the garage on the same data folder with UserData.SetVolume(0) in the setup and play 60 frames. The source must still be playing, since a muted track is still the current track, and its volume must be exactly 0.

Nothing else in the garage tests depends on where these controls sit. Any other test or tool that addresses Left/Price, Left/Rating, Left/Buy or Left/Customize by path would need the same update. That is worth a search across the project before I finish.